The value-parsing branches for each RefFormat type are labelled with tracker references such as "bug 619" through "bug 626". Nearby code carries similar references like "Issue 0007458" and "PE - RIO ticket 34124". These numbers mean nothing to anyone reading the code today and make it look as if open defects remain. The comments should keep only the type names (INT, WORD, LongInt, DWORD, BOOL, CHAR, STRING, _REAL), and the behaviour should stay exactly as it is.

The validation code branches on _row.RefFormat. Format 1 parses as a decimal Int16, 2 as a hex Int16, 3 and 4 as Int32 in decimal and hex, 5 matches REG_TRUE for BOOL, 6 keeps the first character, 7 returns a new AcfValue from the string, and 8 uses Single.Parse. Each branch has a comment like "bug 622 - DWORD". The only useful part of these comments is the type name. The ticket numbers point readers to records they cannot follow. I am removing the numbers and keeping the type names so each branch still states which type it handles. I am not replacing the if/else chain with named constants or a switch, because that would go past a comment-only cleanup and would need review of its own.

The same cleanup belongs in the other DeviceManagement and Control sources. In the ClearItemsCore comment I drop the "PE - RIO ticket" reference. In the locking workaround I drop the "Issue 00xxxxx" prefixes and keep the explanations, such as the note that a variable gets locked at Apollo before download and the note about DiagnosticRetentive becoming Persistent. The field comment that only cites an issue number goes entirely. Nothing executable changes, so the key check is that a build succeeds and the existing parsing tests for each RefFormat still pass unchanged. A repository-wide search for any remaining "bug 6xx" or "Issue 00" markers is probably worth doing too.